In the network tests, holding the host's object is tied to moving the host's player to the machine. Pressing a trigger looks up the machine's triggers separately instead of through the shared draw-test helpers. Holding should only hold. Positioning at the machine should happen when pressing.

Right now `Hold(ulong id)` does two jobs. It finds the spawned object by network id and calls `DrawTests.Hold` on its `GrabbableObject`, then it teleports `HostWorld.Player` to `NagroPlugin.Instance.world.InteractionPoint`. `Press` then takes the machine's triggers straight from `world.Root.GetComponentsInChildren<InteractTrigger>()`. Being at the machine is a side effect of holding, and the press path has its own way of locating the machine. A test that holds without then pressing still gets moved. A test that presses without holding first is probably never at the interaction point at all.

I'll reduce `Hold` to a one-line delegation to `DrawTests.Hold`. `Press` will get its triggers from `DrawTests.AtMachine()`, which I expect to place the player at the machine and return the same ordered triggers, so index 0 is still the slot and 1 the lever. I need to confirm that `AtMachine` really does both. I'll also update both doc comments to match. Tests should check that pressing from anywhere reaches the machine, and that holding alone leaves the player where they were.